The mapping-class generator produces code that fails for some tables. A column whose .NET type has no `Convert.To…` method, such as a `TimeSpan` time column, yields a reader line that does not compile. The update statement can get the same key parameter twice when the key column is itself modified. If the prepare helpers replace or clear the command, the caller never sees it. When a table's columns cannot be read, generation still goes ahead. Generated classes should compile and run for these cases, and generation should return an empty result when the columns cannot be read.

Right now the entry method calls `obtenerColumnas(psTabla)` and throws away its result, then goes straight to `generarClase`. If reading the columns fails, the generator still builds a class from whatever half-filled state the column collections hold. `obtenerColumnas` already hands back a success flag, so the fix is to check it and return `string.Empty` when it is false. That matches what the catch block around it seems to be for: giving the caller something clearly empty, not a broken class.

The reader mapping picks a conversion from the column's `DataType.Name`. It has special cases for `Byte[]`, `Object` and `Guid`, and everything else falls to `"Convert.To" + name`. That breaks for types `Convert` has no method for. A `TimeSpan` column ends up as `Convert.ToTimeSpan(...)`, which does not exist. I could hard-code `TimeSpan` next to `Guid`, but other types would hit the same wall later. It is better to ask `Convert` whether a `To<Name>(object)` overload exists, using reflection at generation time, and emit a direct cast `(<Name>)` when it does not. The fallback goes after the existing special cases, so `Guid`, `Object` and `Byte[]` keep their current output. Types that do have a `Convert` method keep the `Convert.To…` form. One edge case: a cast from a boxed value only works when the provider returns exactly that type. For `TimeSpan` that should hold, but it is worth keeping in mind.

The generated `PrepararSentenciaInsertar` and `PrepararSentenciaActualizar` take the command by value. The generated callers in the update and insert methods then test `if (cmAuxServer != null)` before running it. That check only makes sense if the prepare method can replace or clear the command. Probably it sets it to null when there is nothing to write. With a by-value parameter that never reaches the caller. Both the signatures and the two call sites become `ref`. They have to change together, or the generated code will not compile.

In the update's WHERE block, every primary-key column is added as `@COLUMN` right away. If the key column itself was changed, the SET part probably adds a parameter with the same name already. That gives a duplicate and a wrong value in the WHERE. I will wrap the key parameter in a check on that column's `bMOD` flag, so it is only added when the column was not modified. The names come from `ToLower()`, in line with how the field names are built. The `whereActualizar` text itself stays the same. I still need to check how the SET section names its parameters when a key is modified. If it uses the new value under the same name, the WHERE then matches on the new key rather than the old one, and that may need its own follow-up.

Other places that call the entry method should be checked to see whether they handle an empty string. The insert path builds its command the same way as the update path, so both call sites change the same way.

The tests generate the `Productos` class and should pin down the exact output. The `hora` column at index 9 must come out as `hora = (TimeSpan)(reader.GetValue(9));`. Both calls must read `PrepararSentenciaActualizar(ref cmAuxServer);` and `PrepararSentenciaInsertar(ref cmAuxServer);`. The key line must be `if (!bMODid) { comando.Parameters.AddWithValue("@ID", id); }`. The existing checks on the `Obtener` signature and the DELETE statement should still pass, which shows the untouched parts are unchanged.